The scripted "type" command sends its whole text in a single frame, which is not how a person types. Code that reads typed input a frame at a time, such as text fields or key-driven logic, may miss or mishandle it. It should deliver the text the way real typing would, one character per frame.

Right now the command dispatcher handles "type" by handing the whole rest of the line to Input.HostTypeText and then advancing one frame. Anything that consumes the typed input frame by frame therefore sees the entire string arrive at once. Code that expects a character per update, or that reacts to each keystroke, will probably behave differently than it does for a real player, so scripted runs stop reflecting actual play.

I will route "type" to a small helper that loops over the characters, passes each one to Input.HostTypeText as a one-character string, and runs Frames(1) after each. That keeps the existing host input path unchanged and only changes how fast text is fed in. An empty string now costs no frames, and a long string takes as many frames as it has characters. This matches the single-frame pause the old code took only for one-character text. A test should type a multi-character string into a field and check that the whole text arrives in order.